The battle tests depend on state left over from earlier tests. A battle left paused keeps its time scale, and the sound and music mute settings stay in Global from one test to the next. So the menu test assumes both toggles start unchecked and breaks whenever another test has already changed them. Restarting a battle in the same level also needs a manual workaround in the test before the harness rebuilds that level's objects. The tests should pass in any order and leave no mute state behind. A restart of the same level should simply work.

Today BattleTests resets `Battle.TimeScale` to 1 in its own constructor, so only that class is protected from a battle left paused. The menu test checks for `MuteSound/Background` and `MuteMusic/Background` on open and expects `Checkmark` after a tap. That only holds if Global's mute values start unset, but they are statics and survive between tests. The harness's `Frame` calls `BuildLevel` only when `Application.loadedLevelName` differs from the last name seen. Restarting into the same level never triggers it, which is why the test blanks `loadedLevelName` and runs a step before tapping Restart.

The resets belong in GameTest's setup so every test class starts the same way. That means moving the time scale reset there. It also means setting Global's private `muteSound` and `muteMusic` fields to -1 through reflection, which is probably their "not yet read" value; that still needs a look in Global. For detecting a new level, a name comparison cannot work for a restart. A fresh `Camera.main` marks each load, so I'll track the last camera seen and build when it changes. I'll skip the case where it is null mid-load so nothing is built before the scene exists. That lets me drop the workaround from the test.

The menu test should not assume a starting state. It should read each `UIToggle`'s value and assert that a tap flips it. It should check that the checkmark's presence matches the new value, and that the sound setting survives closing and reopening the menu. Finally, it should tap both toggles again so it leaves them as it found them, then go on to Restart and confirm a new `LgBattle`.